The home menu offers a camera-images entry that is meant to show what a vehicle's camera captured, but it is not usable yet. Nothing lets a user pick a vehicle and see its snapshots for a day. The wanted flow works like this. Opening the entry shows the page with search disabled. Picking a vehicle in the camera vehicle lookup returns to the page with that vehicle's images listed, newest first, each with its address, a page at a time. The user can narrow the list to a time range, and tapping an image opens its detail alongside the other channels' shots from the same moment.

The ListCameraVehicle page already builds its item template in code through GenDataTemplate and has a load-more spinner template. Nothing is registered for it in navigation, though, so the home menu's "ListCameraVehicle" entry has no view model behind it. The page therefore can't offer vehicle picking, searching, paging or opening a detail. The page's partial class also still carries a compiled-XAML attribute and its own constructor. I need to check how those fit with the fields and template loaders the page will rely on before the page can be built under test.

The fix is a view model in the Camera view models namespace, registered with RegisterForNavigation next to ImageManagingPage and ImageDetailPage. The vehicle either arrives as a parameter or is picked through VehicleCameraLookup. The search stays off until a vehicle is set. The view model gets images for the day between TimeFrom and TimeEnd from the stream camera service and fills addresses through the geocode service. It keeps the full result but lists only ten at a time, and LoadMoreItemsCommand can run only while fewer items are listed than were found. Tapping an item navigates to ImageDetailPage, whose CameraDetailViewModel shows that moment's images on the other channels.

I want the tests to drive this from the home menu, not by constructing the view model directly. The real risk is in the wiring: registration, page construction, the lookup popup handing back the vehicle, and the tapped card reaching the detail page. A bare view-model test would pass even if the menu entry still led nowhere. So the helper opens the entry through PlaybackTests.OpenFromHomeMenuAsync and waits until the shown page is ListCameraVehicle. It checks that IsEnableButtonExcell is false at that point, then runs SelectVehicleImageCommand. It taps the requested vehicle in the lookup the same way the page's vehicle box does, and waits until the list page is back, not busy, and has images.

The edge cases I want pinned come in two tests. The first uses TAI-01. It expects four images, with channels listed in order 1, 2, 1, 2, and every image carrying a non-empty address. It then sends a real tap to the StackLayout card bound to the second image, so the gesture in the code-built template is exercised too. The resulting detail should read "Channel 2" and "2/2". The second test uses KHACH-02 to cover paging and the time filter. It expects a total of 12 with 10 listed. Loading more should bring the count to 12 and leave LoadMoreItemsCommand unable to execute. A new search between 00:10 and 00:20 should replace the list with exactly 4 images, all at 00:15 today. That confirms the search resets the list and Total instead of appending.

These expectations assume the test fakes behind the camera and geocode services return exactly that data for those two vehicles. If they don't yet, the fakes need extending alongside this work. The test file also needs to import the Camera view models namespace for the new view model.